When several surfaces are selected with cutting curves and split, only the first surface is cut reliably. Splitting it deletes the cutter curves and changes the selection, so the remaining surfaces have nothing to cut with and stay whole. The same selected curves should cut every selected surface. The curves should be removed once at the end, and only if at least one surface was actually split.

Today RunCommand loops over the picked surfaces and calls SplitUnsigned for each one. SplitUnsigned probably takes its cutters from the current selection. When a split yields more than one new object (list_new_crvs.Count>1), it deletes both list_id_crvs and the surface itself. For the first surface that removes the curves, and the split also changes what is selected. Every later surface therefore goes through SplitUnsigned with no cutters. So the curve deletion and the selection have to be handled once, in RunCommand, not per surface.

Before the loop I'll collect the ids of the selected CurveObjects and select them again before each SplitUnsigned call. In SplitUnsigned I'll delete only the surface. After the loop I'll delete the cutters if any picked surface no longer exists. A split surface is deleted, so FindId returning null tells me a split happened, and I don't need a new return value. If nothing split, the curves stay, as they do now. The sibling split command repeats this pattern, so it needs the same change. A test should take two surfaces crossed by one curve and check that both are split and the curve is gone. A second test should check that when no surface splits, the surfaces and curves remain.